When a categorical chart is grouped, a group label shorter than eight characters, or an empty one, makes the series factory throw while it maps groups. Short and empty group values should work. The category should get a fixed-width prefix, so later code can strip it off reliably.

Right now MapGroups takes the formatted value of the first group and calls Substring(0, GroupingStringSuffixLength) on it, with the constant at 8. It then prefixes the result to dataPoint.Category. Any group value shorter than that length, including an empty string, makes Substring throw, and the doc comment on the constant admits this. I could branch on the length and only cut long values. But the prefix has to be exactly eight characters every time, because the tooltips and radial labels remove it again by width. So I pad on the right to the length first, then take the first eight characters. Long values are still cut as before, and short ones get trailing spaces.

The change of group still compares against the raw groupValue, so grouping runs behave as before. I'll update the comment on the constant. The test should pin that "North" gives "North   Jan" and an empty group gives eight spaces plus "Feb".